When a user draws a connection in the graph viewer by starting the drag on an input pin and ending on an output pin, the connection comes out reversed. Connections should always run from the output pin to the input pin, whichever pin is clicked first, so the runner picks the correct parent node.

Right now, when the second pin is clicked, I build a ConnectionViewModel from graphModel.TempConnectionStart and pinModel in click order. The existing comment says so: the stored start pin can be an input or an output, and the view model takes them as clicked. The start of a connection is meant to be the output side, and the runner probably makes the output's node the parent. So if a user drags from an input to an output, the roles swap and the parent relationship ends up wrong.

The fix is to check TempConnectionStart.IsOutput. If it is an output, I keep the current order. If not, I pass pinModel first and the stored start second. I could normalize inside ConnectionViewModel's constructor instead, but its other callers probably pass pins already in order, so fixing the one place that gets click order keeps the change small. I rely on the earlier checks, which return before this point, to reject two inputs or two outputs; that still needs a look. A test should connect input-first and output-first and check that both give the same start and end.